In the generated slideshow HTML, a row whose picture address is left empty produces no slide, but its thumbnail is still written out. The thumbnail strip then has more entries than there are slides, so clicking a thumbnail can select the wrong slide or one that does not exist. Empty rows should be skipped completely, so that every thumbnail matches one real slide.

Right now the thumbnail `<li>` for row 0 is appended to `thumbsHtml` whenever `smallPicBoxes.Length > 0`, no matter what the row holds. The slide `<li>` added to `itemsHtml` further down is guarded by `picBoxes[0].Text != ""`. A comment next to the slide guard already says the two counts can differ. That mismatch is the bug: the thumbnail list and the slide list drift apart as soon as any row is blank, and anything that pairs thumbnails with slides by position goes wrong from that point on.

The simplest fix is to use the same emptiness test for the thumbnail as for the slide, by adding `picBoxes[0].Text != ""` to the existing `smallPicBoxes.Length > 0` check. I could instead move the thumbnail output inside the later slide block, but the linkBoxes default is set between the two blocks, and the existing order of the output is worth keeping. Reusing the condition changes less. The comment above the slide guard has to be updated so it no longer describes the mismatch. The colour reset just before the thumbnail block still runs for every row. This section only handles row 0, so I should probably check the matching code for the other rows and apply the same guard there. A test should fill some rows and leave one picture blank, then check that the thumbnail `<li>` count equals the slide `<li>` count and that the thumbnails appear in slide order.